The label editor leaks GDI and dialog resources. Every time an image layer is added, the file dialog is left undisposed. Every drag of the selection tracker rectangle leaves a Graphics object and a new Pen behind. Long editing sessions slowly use up handles. These objects should be released promptly.

In the image-layer branch of the layer-creation switch, an OpenFileDialog, pOpenFileDialog, is created and used to pick the file and position the new ImageLayer. Nothing disposes it before the break. In the tracker-drawing routine, graObj is drawn on and then dropped, and each call passes a freshly allocated Pen to DrawRectangle without disposing it. Both Graphics and Pen wrap native GDI handles. This routine probably runs on every mouse move while tracking, so the leak grows fast.

For the pen, I use the shared, cached Pens.Black, which must not be disposed. That also avoids a per-call allocation. I dispose graObj explicitly after drawing, and the dialog right after its branch finishes. A using block would also protect against exceptions, but explicit Dispose keeps the existing structure intact. I still need to check whether the dialog is disposed on every path through that branch, and whether graObj is ever held elsewhere. A test should confirm that handle counts stay flat over repeated tracker draws and repeated image insertions.